Several local variable and parameter names in the upgrade code are misspelled. There is a byte counter for the decompressed gzip output, and there is the stream parameter of the MSL-block parser that the parsed lines are written to. Related upgrade code has the same problem with a message string, a display counter and a substring variable. The misspellings make the code harder to read and to search. They should be corrected with no change in behaviour, so the decompression check and the MSL parsing work exactly as they do today.

The gzip decompression routine copies from streamFromGZIP into the output writer in chunks of 4096 bytes. It keeps a running total in a local named outputFileLenght. Later it returns false when that total is zero or when gzipExitCode is 1. ParseMSLPart takes a Stream parameter called MSLFileLStream, which has a stray "L" in the name, and writes the accumulated bytes to it at three points. Nothing is wrong at runtime. The names are misspellings, and a grep for "Length" or "MSLFileStream" misses them.

I am renaming outputFileLenght to outputFileLength and MSLFileLStream to MSLFileStream, and updating every use inside each method. One is a local and the other a parameter, so they have no callers by name and the signature's type and order stay the same. Callers of ParseMSLPart pass the argument by position, which probably means no call site needs touching, but that is worth a quick check for named arguments. I leave the logic alone. That includes the empty-output check and the `i` handling in ParseMSLPart. This is a naming cleanup only, and mixing in behavioural edits would make it harder to review.

The same cleanup applies in the neighbouring upgrade code. mssage becomes message in the MSL line sender, counterEndUpgradeDiplay becomes counterEndUpgradeDisplay, and SubstringiMessageSpark becomes substringMessageSpark in the loader. No new test is needed beyond confirming that the build succeeds and that existing upgrade runs behave identically. If the decompression failure path has a test, it should still return false for empty output.